The test fixtures that seed saved prefs are a mess. MenuTests, LevelTests, ChaptersTests and ServicesTests each write the prefs JSON by hand, with its escaped ["i","1"] pairs, and each keeps its own copy of a "saved ranger" helper. Some tests even walk through ranger creation (Story, Male, OK) just to get a profile. These strings are easy to get wrong and hard to read, and the setups drift apart between files. I want one shared way to seed a saved ranger and single pref keys, so that each test says plainly what state it starts from.

Right now MenuTests builds its start state by concatenating raw JSON. Returning takes a prefs string that is pasted in after the IsUserNotFirstTime entry. RangerHQShowsStatsAndDeleteResetsThem hand-writes RangerSex, ProfileCreated, TotalDistance and Credits in that escaped form. The main-menu test reuses one HostRun for two runs. It looks before any profile exists, then creates a ranger through the dialog and looks again. So its second half depends on the creation flow as well as on the buttons. ChaptersTests, LevelTests and ServicesTests each carry their own ranger builder with slightly different defaults, such as the name, coins, and whether the level is unlocked.

Since HostRun is already imported statically in these test files, the cleanest move is to put the shared builders there: a Key(name, type, value) that emits one entry, and a Ranger(unlocked, more, sex) that emits a complete saved profile. Then each file drops its private copy. I prefer that over keeping per-file wrappers with positional rank and coins parameters. Those parameters only make sense in one file, and Key lets any extra pref ride along. After the change, Returning takes no argument, because the only caller that passed prefs now wants a ranger instead.

For the main-menu test, the second run should start from Ranger() rather than creating a profile mid-run. That keeps the test about button visibility and the back key, and ranger creation is already tested elsewhere. The RangerHQ test calls Ranger(0, TotalDistance + Credits, 1). The exact defaults of Ranger, such as gems and name, still need a look so that they don't break the TotalDistance or gems assertions. The tests should still pin down two things. With no profile there is no Store button. With a saved ranger, Store and RangerHQ appear, RangerHQ opens, and Escape closes it.